Adding an item to a work order through the add-item dialog sets only a bare quantity on the new line, so the line has no quantity in the product's standard unit and its displayed quantity may not match. The work order form's line, pick and put grids also still offer the blank "new row" that users can type into, even though lines are meant to come from the dialog. A work order with lines should go cleanly through showing, putting away, saving and completing.

Today DlgWorkOrderAddItem builds a WorkOrderLine from the selected product and assigns the parsed number to _Line.Quantity. Everywhere else, lines appear to carry their amount as a QuantityStruct. Setting only the plain quantity probably leaves the struct's unit unset, so later code that reads QuantityStruct (for display, picking or putting away) works from an incomplete value. I'll have the dialog build the struct with QuantityUomStruct.CreateStandardUom(_Line.ProdId, quantity). That keeps the product's standard unit and gives Quantity and QuantityDisplay the same number. Patching the plain quantity setter instead would change behaviour for every caller, not just this dialog.

On the form, ctrlWorkOrderLineTable, ctrlPickTable and ctrlPutTable are bound grids with generated columns turned off but still allow added rows. The trailing placeholder row probably shows up as a half-built item when the form binds an order, or when quick pack and complete walk the grids. Setting AllowUserToAddRows to false on all three in the designer code matches how lines are meant to be created, through the dialog, and removes that placeholder row.

For tests, one drives the dialog headless. It gives cboProduct a small data source, since the real list comes from the product cache. It enters 3, clicks OK, and checks that ProdId is 5 and that Quantity and QuantityDisplay are both 3. The other builds an order with one line, switches the edition to Enterprise and puts it back afterwards. It shows the record, clicks quick pack, saves and completes. With no server, the only messages expected are two no-server notices, so anything else that goes wrong shows up as an unexpected message.